The obsolete setup controller's CheckUser action does not check whether the caller may create a setup. It should require that permission, as the newer checkUser endpoint will. When no deployment file exists and the password is not being updated, it should not crash.

Today CheckUser first asks whether ModifyNotAllowed is authorized and returns true if so. Otherwise it goes on to validate client credentials, and nothing confirms that the caller may create a setup. I want to call _authorizer.AssertAuthorizationAsync(Operation.CreateSetup, ...) as the very first step, before the ModifyNotAllowed shortcut, so that every path through the action needs that permission. The newer checkUser controller gets the same line so both endpoints behave alike. A plain IsAuthorizedAsync branch would force me to pick a return value, and the assert form rejects in the usual way.

While in here: when updateClientPassword is false, GetDeploymentFile's result feeds EnsureValid directly, yet the next line reads deploymentFile?.Server, so a null file is clearly expected. I'll make that call null-conditional as well, so a missing file leaves clientPassword null and does not probably throw. Tests should pin three things. A caller lacking CreateSetup is rejected even when ModifyNotAllowed holds. An authorized caller still gets true in that mode. A missing deployment file does not throw.